GetEXIFnames finds its EXIFnames_<lang>.csv files from the application domain's base directory. When the library is loaded by a host whose base directory is elsewhere, such as a test runner, it finds no file and returns an empty table. It should look for the CSVs next to the library itself.

GetEXIFnames builds its search folder from AppDomain.CurrentDomain.BaseDirectory. It tries EXIFnames_ plus the language code plus .csv, then falls back to EXIFnames_en.csv. If neither file exists it quietly returns an empty Hashtable. The base directory belongs to the host process, not to this assembly. When a test host or another application loads the library from a different folder, both lookups miss and every EXIF name comes back blank without any error. The CSVs probably ship beside the DLL, so the reliable anchor is the folder of the executing assembly, taken with Path.GetDirectoryName(Reflection.Assembly.GetExecutingAssembly.Location). I keep the fallback order and the empty-table result as they are.

The test helpers that build paths to their data folder have the same problem. They should also resolve from their own assembly's location, for example GetType(ExifReaderTests).Assembly.Location, and not from the base directory. One edge case still needs a look: Location can be empty for assemblies loaded from bytes, and then GetDirectoryName would not give a usable folder. A test should check that names load for both "en" and a missing language when running under a host whose base directory differs from the assembly's folder.